The client carries value converters and small helpers that the views probably no longer use, and the tests still hold them in place. In this test class that means the multi-day TimeSpan-to-digits converter and the UTC-to-time-zone date/time converter. I want these tests to stop pinning code that is being retired. What users actually rely on must stay covered: a UTC time shown in the control's time zone, and a time of day coming back from it as a time of day. That way the cleanup can go ahead without losing coverage of behaviour the screens depend on.

The converter tests in this class currently check several things. TimeSpanToIntegerConverter should turn one day, six hours and fifteen minutes into 3015, read 3015 back as a 30:15 TimeSpan, and pass null and empty input through as null. UTCToTimeZoneDateTimeConverter should map 15:30 UTC on 15 January 2014 to 10:30 Eastern and round-trip back to the same UTC value. It should also give the same result when the parameter is a WorldTimeZone rather than a BaseTimeZone. Only at the very end is UTCToTimeZoneTimeOfDayConverter touched, through ConvertBack alone, which should yield DateTime.MinValue plus 10:30. The first two converters are probably going away, so their assertions have to go with them or the tests will stop compiling.

The behaviour still worth protecting is the time-of-day path, so I want one test that drives UTCToTimeZoneTimeOfDayConverter through both directions. Convert with BaseTimeZone.EasternTimeUSCanada should give 10:30 for that January instant. January is a good choice because it keeps the offset off daylight saving time. ConvertBack should give DateTime.MinValue plus 10:30. I still need to check that this converter's Convert really yields a plain DateTime, as the date/time one did, so the cast and the zero-tolerance comparison hold. The WorldTimeZone parameter case and the full UTC round-trip will no longer be asserted anywhere in this class. I need to look at whether any binding still passes a WorldTimeZone to the time-of-day converter before I drop that case.

Other test files need the same treatment. The tests for the page-orientation and detail-level name collections, the map-view setting-set lookup and the WorldTimeZone attribute helpers go if their targets go. Calls to EntityActionsHelper's generic drop methods must follow whatever type-based form replaces them. New tests are worth adding where behaviour actually matters, such as the order in which selected map features are drawn and how route property options are merged.